Two gaps in how reagent mixes are handled need tests that hold them in place. A mix step whose experiment chamber needs more inlets than the mix has assigned should be reported as incomplete instead of looking ready. A mix template saved before special instructions existed should still load, keeping its name and leaving the instructions empty.

For the first case I build a project with ScriptBuilder, assign everything, take the "Stain Cells" step and select experiment chamber c_A6. As I understand it, the E1–E5 group uses three inlets. Even so, the step's reagent ends up with only the single inlet assignment "3". I assert that explicitly so the test shows it starts from a short assignment. Then I check that StepCompleteness marks the step as ScriptStepState.Incomplete, which is the behaviour we want. Whether completeness already compares inlet count against what the chamber needs is something I still have to check in StepCompleteness. If it doesn't, that check goes there.

For the second case I call ReagentMix.ReadXMLTemplate on a minimal ReagentMix element that has only a Name, with type Primary. The reader must not fail when the SpecialInstructions element is missing, and it should leave the property null rather than an empty string, so older saved templates load unchanged. The test pins the name as "Old Mix" and the instructions as null. I will still look over the reader for other elements it treats as required.